The page can already ask the collector for live inverter readings, but it cannot ask for energy history for a given year, month and day for a chosen set of inverter ids. It also cannot ask which time range of recorded data exists for those inverters. Without these, the production view has no way to show past energy or limit date choices to dates that have data. Both requests should go to the same collector address as the existing ones. A failed or timed-out request should give the page a fallback result it can handle, not an exception.

The existing request method for RS485 readings follows one pattern. It builds a request object, serializes it with JsonConvert, posts it as UTF-8 JSON to Global.DC1_IP with a fresh HttpClient, and deserializes the body on a success status. On a bad status or any exception it returns a prepared fallback object, RS485_Info_no_result. The request class app_home_req already has fields for request, y, m, d and a list of ids, so it can carry the date and id parameters the new queries need. Those property names are the JSON keys the collector reads.

I will add two async methods in the same shape. One posts request, y, m, d and the id list and returns Energy_Info. The other posts only request and the id list and returns TimeRange_Info. I could factor out a shared generic helper, but I will match the file's one-method-per-response style so callers and failure handling stay uniform. An energy query spanning many inverters is probably slower, so it gets a 30-second timeout. The time-range query should be light, so it gets 10 seconds.

The method file needs System.Collections.Generic for List<int>. The fallbacks no_res and No_TimeRange_Info have to exist in the page with the matching types, and that still needs a look. In the time-range request, y, m and d stay null and will probably be serialized as null keys, which the collector has to accept. Callers should treat the fallback as "no data" rather than read fields from it. A test should check that the posted body carries the expected keys, that a success response deserializes, and that a non-success status, a timeout or malformed JSON each yield the fallback instance.